Quest enemies sometimes wear the wrong equipment set, and one may even be picked from the player's own nation. The cause is that the country-selection and character screens record the player's nation under one numbering, while quest setup compares it against a different set of country numbers. Every part of the game should agree on which number means Valentia, Vasconia and Lednica. Then an enemy always comes from another nation and wears that nation's gear, and a helper wears the player's own.

Right now the enemy-equipment setup in QuestMaster compares Player.Country against Player.COUNTRY_ONIMASA, COUNTRY_URUKI and COUNTRY_NONBIRI. It picks one of the two other nations by `rnd`, then reads weapon1…acce1, weapon2… or the third set for that nation. But MakingCountry writes Player.Country from `(int)Const.Nation.*`, and MakingCharacter reads it the same way. Unless those two numberings line up exactly, the branches here misfire. The enemy's country can then land on the player's own nation, and the equipment columns come out shifted. I want a single set of country constants, Const.COUNTRY_VAS, COUNTRY_VAL and COUNTRY_LED, used by the scenes that store the value and by the quest code that reads it. I prefer plain int constants over keeping the enum, because Player.Country and the state payload in MakingCountry are ints. The enum would need a cast at every comparison, and a missed cast is how this kind of drift slips in.

The mapping must stay one-to-one. VAS fights VAL or LED, VAL fights VAS or LED, and the final else covers LED, fighting VAL or VAS. That else also catches any stray value. For equipment, VAS takes set 1 and VAL set 2, and the rest falls through to set 3. The helper path still uses the player's own nation. Other uses of the old Player constants probably need a look too. A test should pin this down. It should check that a Vasconia player's enemy wears set 2 or 3 depending on `rnd`, that a helper wears set 1, and that a Lednica player's second choice resolves to Vasconia's set.